Starting a GPS receiver and disposing it at once can crash the app. The background reader thread sometimes reads the port stream after it has already been cleared or closed, and the exception goes unhandled. A receiver stopped right after it starts should end its reader quietly.

Today the port-opening code starts a background reader thread on ReadData, and ReadData reads the stream from the pReadStream field only once it is running. If the receiver is disposed quickly, closing the port can probably clear pReadStream before the thread gets there. The thread then picks up null, or a stream that belongs to a later open, and the failure escapes outside its try block. That brings down the process through AppDomain's unhandled-exception path. I'd rather give the thread the stream it was started for than add locking around the field. I'll switch to a ParameterizedThreadStart and pass pReadStream to Start, so ReadData casts its argument and never touches the field again. Whether the close path handles a disposed stream inside the try still needs a look.

The test starts the fake device and subscribes to AppDomain.CurrentDomain.UnhandledException. It then creates and disposes a receiver on COM3 twenty times, sleeps 500 ms so the stray readers can run, unsubscribes in a finally block, and asserts that no exception was captured.